The business layer still uses the old enum member names, such as DiscountAppliesTo.Product/WholeInvoice and DiscountType.Percentage/FixedAmount, while the shared enums now use the new vocabulary. Until the callers match, the solution does not build. The promotion engine and the sales and customer services should use the current names and behave exactly as before.

The promotion engine has two switches. The first decides whether a promotion targets a line. A product promotion matches when TargetId equals the product id. A category promotion matches when both the line's category and TargetId are present and equal. A whole-invoice promotion always matches. The second switch computes the amount. A percentage is rounded to 2 decimals with AwayFromZero. A fixed amount is capped at the line gross. Anything unknown gives 0. The enum members were renamed to Item, AllProducts, PercentOff and AmountOff, so these arms have to follow the new names. A plain rename is correct here. Adding aliases or mapping the old values would keep two vocabularies alive, and the discard arm would hide any member that no longer matches.

The same pass touches other enums. SalesService and CustomerService move to MovementType.Sale, PaymentType.CustomerPayment, PaymentStatus.PartiallyPaid, LoyaltyTransactionType.Earn, InvoiceStatus.Confirmed and StatementEntryKind.Refund/CustomerPayment. The invoice DTO arguments become DiscountAmount and TaxAmount. If the new members were given different underlying values, stored data could be affected, and I still need to check that.

Tests should pin down:
- an Item promotion matches only its product;
- a Category promotion is skipped when categoryId is null;
- an AllProducts promotion applies to every line;
- PercentOff rounding on a midpoint value;
- AmountOff capping at the line gross.